The airliner's crash-fall code stores a duration in a field called `finalSpeed`. The name says speed, but the value is distance divided by speed, which is a time. That makes the fall code misleading to read and to tune. The field should be named for what it holds, consistent with the other enemy and bomb scripts.

In the airliner's fall branch, `distance` is set once, when `posOneTime` is first set, as the straight-line gap to `target2`. Then on every frame `finalSpeed = distance / enemyScript.speed` is computed, and `samblTime` is advanced by `Time.deltaTime / finalSpeed` before it is passed to `SimulatGravityFall`. The quotient is in seconds: it is how long the normalized curve parameter takes to run its course. Calling it a speed invites someone to multiply by it or to raise it expecting a faster fall. I'm renaming it `fallTime` to match the same rename in `EnemyJet` and `EnemyBomber`. The bomb scripts use `flightTime` for the same quantity.

This is purely a rename of a private field. Behaviour stays identical. The per-frame recomputation and the zero-speed division are left alone. A test only needs to confirm that the airliner's fall trajectory and its timing are unchanged.